The Preferences page does not agree with the rest of the application about several settings. The database file path, the assay catalog directory and the "What's New" visibility flag (kept separately for device and standalone builds) are read and saved under settings other than the ones the application actually uses. As a result, changes made on the page probably have no effect elsewhere, and values set elsewhere do not show up on it. The page should load, save and reset these preferences through the same settings the rest of the application relies on.

The preferences view model touches four settings in several places. The constructor reads `CycloneDatabaseSetting` into `DatabaseFile` before `Initialize` runs. The reset-to-defaults path writes defaults for `AssayCatalogDirectory`, `CycloneDatabaseSetting`, and either `ShowWhatsNew` (on device) or `ShowWhatsNewStandAlone`. Both branches of initialization read `CycloneDatabaseSetting`, and the full reload also reads `AssayCatalogDirectory` and the What's New key. `SaveChanges` writes all of them back. Every use is consistent within the file, so the problem is not internal. The file is simply bound to the wrong keys.

The application probably reads the database path as `LastCloneDatabasePath`, the catalog location as `PathToCatalog`, and the What's New flags as `HideWhatsNewOnDevice` and `HideWhatsNew`. Those members already exist on `ConfigurationSetting`, so nothing else has to be added for this to build. The old What's New names also explain an oddity here. The code stores What's New inverted, so a stored true means "do not show". That only makes sense for a key whose meaning is "hide". With the hide keys, the negation in `Initialize` and in `SaveChanges` becomes the natural reading, not a workaround. I keep the negation exactly as it is.

I could rename or alias the enum members so the old names point at the new keys. I prefer to change this one file and use the keys the rest of the code already relies on. That keeps the fix local and avoids touching other consumers of the enum. I still need to check that nothing else reads the four old keys. If something does, this fix would only move the disagreement somewhere else.

The mapping has to stay exact. When `XfeSettings.IsRunningOnDevice` is true, the device key is `HideWhatsNewOnDevice`; otherwise it is `HideWhatsNew`. The unsuffixed name is now the standalone key, which is easy to get backwards. The comment in the reset path says that initialization and `SaveChanges` pick the key by the same test, so all three sites must change together. The same applies to `LastCloneDatabasePath`. It appears in the constructor, in both initialization branches, in the reset and in `SaveChanges`. Missing any one of them would let the page show one path and save another.

There are a few edge cases. Values that users saved under the old keys will no longer be read, so a previously chosen database path or catalog directory may seem to revert. Whether a one-time migration is needed depends on whether those old keys were ever really written in the field, and that still needs a look. The reset path calls `GetDefault` on each new key, so each of them must have a default defined. Otherwise reset would write an empty or failing value. `DatabaseFile.ToString(CultureInfo.InvariantCulture)` is unchanged and still fails if `DatabaseFile` is null, just as before.

A test should use a fake configuration service and pin down the following. Construction and `Initialize` read the database path from `LastCloneDatabasePath` and the catalog directory from `PathToCatalog`. `ShowWhatsNew` is the negation of `HideWhatsNewOnDevice` on device and of `HideWhatsNew` otherwise. `SaveChanges` writes `(!ShowWhatsNew)` to the matching key and the catalog and database values to their new keys. Reset writes each key's own default and clears `initialized` so the next load picks them up. I would also assert that none of the old keys is touched.